The V10Preview2 edit actions (moving an order item to another order's guest, setting client consent, deleting or restoring a street, marking deliveries delivered or authorized) and the shared edit session writer refer to IxteMex.Api types by plain namespace. Once the assembly that carries the V10 contract types stops being visible under the global namespace, those names no longer bind to the V10 stubs, entities, exceptions and data types. This code must keep compiling and keep working against the V10 API contract: locking, stub validation and diagnostic text should behave exactly as they do today.

Right now the move-order-item action imports IxteMex.Api.Editors.Stubs and writes IxteMex.Api.Data.Common.IEntity out in full in several places. GetLockableEntitiesIds uses it to yield the ids of SourceOrder and DestinationOrder. CheckEntityStubs casts to it when it calls EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>, and ToString uses it to print the ids of OrderItem, SourceOrder, DestinationGuest and DestinationOrder. Every one of these names resolves through the global namespace. That works only while the V10 contract assembly sits in the global alias.

The need comes from that assembly being referenced under an extern alias, IxteMexApiV10. Most likely the reason is that another assembly also declares types under IxteMex.Api, and the two have to be told apart. When that happens, each unqualified or fully qualified IxteMex.Api name in these files either stops resolving or binds to the wrong assembly. The project reference probably needs the alias set on it, and that still needs a look. I also have to keep IxteMex.Api.Extensions unaliased, because those extension methods evidently do not come from the V10 contract.

I could wrap each type in a using alias at the top of the file, the way EditSessionWriter already does for Gender and OrderItemCourse. That does not scale to the many inline qualifications, though. Instead I declare extern alias IxteMexApiV10, prefix the using directives and the inline IxteMex.Api.Data.Common.IEntity references with IxteMexApiV10::, and add using IxteMexApiV10::IxteMex.Api inside the namespace block. The inner using matters because the file lives in IxteMex.Api.V10Preview2.Editors.Actions. Partially qualified names would otherwise climb the enclosing IxteMex.Api namespace in the global alias rather than the aliased one. I apply the same pattern across the sibling action files and EditSessionWriter, so that CheckExistingEntityStub and CheckNewEntityStub take the aliased IEntity, IVersionedEntity and NewEntityStub and their callers' casts match.

The dangerous edge case is silent mismatch rather than a compile error. If an identical IEntity interface lived in both assemblies and I qualified the wrong one, the `is` patterns in GetLockableEntitiesIds would just return false. No ids would be locked, and ToString would fall back to the object's own ToString. The cast in CheckEntityStubs would throw InvalidCastException instead of validating. So every IEntity, INewEntityStub and NewEntityStub check in these actions has to point at the same V10 types that the stubs are actually built from. The null-handling in ToString, which falls back to "null", stays as it is.

Other files need the same treatment, including ones I have not gone through yet. Any class in this V10Preview2 tree that names IxteMex.Api types has to gain the extern alias declaration at the top, because extern alias must come before the other usings. It also needs the same inner using. I'll grep the tree for remaining bare IxteMex.Api qualifications, except Extensions and V10Preview2 itself, before building.

A test should build a move-order-item action with existing-entity stubs for both orders and assert that GetLockableEntitiesIds yields both ids. Replacing SourceOrder with a NewEntityStub should drop it from the result. It should also assert that ToString contains the entity ids rather than the type names. For CheckEntityStubs, a versioned existing order with a stale revision should still raise EntityModifiedException, and a new-entity stub from a different session should still be rejected. Similar lock-id and ToString checks on SetDeliveryDelivered and the consent action would confirm the alias binds consistently.